The integrity issue fixer does not build: it reads the offending object from each integrity issue through a property named AssociatedObject, but the issue type exposes that object under a different name. Fixing a missing unit system, an embedded sensor missing its enclosure, or a GreenSense sensor missing its control station device should again compile and hand the resolver the right object.

The switch on integrityIssue.IssueType dispatches each issue kind to a fix. Three branches need the object the issue is about. The MissingUnitSystem branch passes it as a Project to FixMissingUnitSystemIntegrityIssue. The other two cast it to ControlStationDevice or EmbeddedGreenSenseSensor and then report Fixed. All three read integrityIssue.AssociatedObject. The issue type probably names that member ObjectHavingIssue, so these reads fail to resolve. Other files are currently being fixed in the same way, one member name at a time, so the build can go through.

I'll point the three reads at ObjectHavingIssue and keep the casts and return values as they are. I could add an AssociatedObject alias on the issue type instead, but that would keep two names for one thing. The other branches, such as DuplicateEnclosureDeviceSerialNumber and MultipleRootArea, don't touch the object, so they need nothing. One thing to note: the two sensor branches use hard casts, so a wrongly typed object would throw. The Project branch uses as and would pass null. I'm keeping that as it is. I should also check the rest of the project for other uses of AssociatedObject on integrity issues. A test should check that each of the three fixes receives the same object the issue was raised for.